Each device-settings editor in the build plugins handles the saved device password its own way. This one encrypts and decrypts with a character-shift approach, while sibling editors use other approaches. Its connection-test and PuTTY cleanup messages also go to a stdout stream, where some siblings use a debug stream. I want every device editor to store passwords with one shared password approach and to report results on the same general output stream. That way stored credentials and console output behave the same whichever editor wrote them, and these editors line up with the rest of the studio.

Today this editor writes `device["encrypted_password"]` through `EncryptionUtil.Encrypt` with `eEncryptionApproach.CHARACTER_SHIFT` and the current user's `EncryptionSalt`. It uses the same approach when it migrates a legacy clear `password` entry, and when it calls `Decrypt` to fill `passwordEntry` for editing. The plink test prints "Connection successful!" or "Connection to host … failed!" to `eOutputStream.StdOut`. `ClearKeys` runs `putty.exe -cleanup` with the same stream. The sibling editors do the same work but pick `eDotNet`, `kEncryption_ApplyLast`, or `eEncryptionRuntimeUser_FastFlaws`, and either `StdOut` or `DebugMessage`. Nothing about the devices justifies these differences; the approach and the stream are simply not shared.

I plan to switch every encrypt and decrypt call here to the dedicated password approach and every console write to the general output stream, matching the other editors. The choice has to be the same at all three call sites. The save path, the legacy migration, and the decrypt-for-edit path must agree, or a freshly saved password would not read back. I am not adding a per-editor helper or wrapper. The call is already one line, and the point is that all editors name the same enum member. It is probably worth checking whether the old enum members are still used anywhere else in the project or are being retired.

The risk I see is data already on disk. A user may have an `encrypted_password` produced by the character-shift approach. If the new approach does not read that format, the editor would show a garbled password, and saving it would store the garbled value. I still need to look at how `EncryptionUtil` treats those existing values under the new approach before settling this. The legacy clear `password` entry still migrates the same way: it is encrypted and then removed, only through the new approach. The null check on `encrypted_password` stays as it is. Changing the stream does not touch the "hello world" success test or the other `CmdProcess` arguments.

A test should fill in a device with a password, save it, reload the editor, and confirm `passwordEntry` shows the same text. It should run the migration case too: a dictionary holding only `password` should end up with `encrypted_password` set, `password` gone, and the editor showing the original text. A check that the connection-test messages arrive on the output stream would pin down the console side.